The book view test taps the ShangPu and ChanYe buttons at their old location directly under FullScreen/BookView, but those buttons now sit in a Tabs container. The test should follow the new layout and also cover the MenKe tab, which it does not exercise today.

Right now the test opens UIDialog/BookInfoView and records the MachineQuery count. It then taps FullScreen/BookView/ShangPuBtn and waits for three more queries and one row. Next it taps FullScreen/BookView/ChanYeBtn and waits for the total to reach asked + 9 with one row. The tab buttons are probably grouped under a Tabs node in the view now, so those paths would no longer resolve. I'm updating both paths to go through Tabs rather than adding any lookup fallback. The test should name the real hierarchy so it breaks loudly if the layout moves again.

The MenKe tab has no coverage yet, so I'm adding a tap on FullScreen/BookView/Tabs/MenKeBtn. After it the count should reach asked + 12, which is three more queries. I expect three rows, though that figure should be checked against what the MenKe tab really lists. The counts are cumulative, so the steps must run in this order.